The test where no server is reachable and the installed build gets played rebuilds the game executable's path by hand so it can mark the file executable. That copies the install layout in a second place. The test should get the path from the helper that wrote the build, so the layout is defined in one spot.

Right now Harness.Installed works out the executable path itself from places.Game, the version, "Iron Star" and "IronStar.exe". It writes the script there, records the version in current.txt, and returns nothing. WithNoServerTheInstalledBuildIsPlayed then builds that same path again with Path.Combine so it can run chmod +x on it. The two must stay in step. If the install layout ever moves, the helper gets updated and the test silently points chmod at a file that doesn't exist. The script then isn't executable, and the failure shows up somewhere unrelated.

I'll make Installed return the exe path it already has, and use that return value in the chmod call. Another option is a separate path-building helper, but the method that writes the file is the natural owner of its path. Any other callers that ignore the return value still compile. Those callers probably need a look, in case they rebuild the path the same way. The test itself should behave exactly as before: the script runs and writes "played" to the started file.